On the calibration form the centre marker can't be dragged on the preview, because a mouse press never starts a move. The grey-preview checkbox changes nothing, and the threshold never picks up the brightness under the centre. Dragging, the checkbox and the threshold should all work so the pen can be calibrated.

PreviewPic_MouseMove is written to move the centre only while moveactive is set, with m_PanStartPoint as the pan origin. Nothing on a press sets either, so a drag does nothing. I'll add a mouse-down handler that, for the left button only, sets moveactive and records e.Location as m_PanStartPoint. Other buttons stay ignored. The method carries no Handles clause, so I still need to look at how it gets wired, through the designer or an AddHandler, so a real press reaches it.

In the timer tick, greyScale.Process now reads the shared Gray flag and records GrayValue, the grey level of the frame pixel under the centre. So before each call I'll set Gray from CheckBox1.Checked. After the call I'll copy GrayValue into threshold. The centre still comes from the text boxes that drawretangle filled on the previous frame, so the value lags by one frame, and Val gives 0 for empty text.

A test should preview a two-tone frame and check the threshold shown. It should then raise a left mouse-down and drag the centre across to the other half, and expect the value to follow.